Several methods across the EV DOM converter and related helpers assign a freshly built value to a local variable only to return it on the next line. This adds noise without meaning. These methods should return the expression directly, with no change in behaviour.

In EVReportImpl, getProperties copies reportProps into a local named result and returns it. getContent and getHeaders do the same with a newly built EVContentNodeImpl and EVHeadersNodeImpl. The same pattern repeats in the table node, header/footer conversion, dimension helpers, clipboard import and repository mapper code. The temporaries carry no information: each one's declared type is the method's return type, and nothing else reads it. Returning the expression directly is the simplest fix. I keep the comment in getContent about building a new node from an empty selection accessor, and I keep emptyAcc as a named local, because the comment refers to it.

Semantics stay identical. getContent and getHeaders still build a new node on every call, and getProperties returns the same reference. No cast or conversion changes, because the declared local types matched the return types. Existing tests should pass unchanged. At most, a check that getContent returns a distinct instance on each call pins that behaviour down.